The chess library's code is full of misspelled and unclear identifiers. Examples are "tragPoint" for a target or start position, "_isRiverd", "orignal", "str2"/"str3", "_ofX"/"_ofY", and a public helper spelled "CalculatePyshicalPoint". The network code has a similar "LISTING_PORT" name. These names make the move rules, drawing and coordinate code harder to read and search, and the typo in the public helper leaks to every caller. Please correct the spellings and give these names clear meanings across the piece classes and helpers. Board behaviour, drawing, timing display and networking must not change at all.

The piece classes (Pawns, Mandarins, Knights, King, and also Rooks and Cannons) all take a constructor argument called tragPoint and pass it straight to the Chess base constructor. Here it is the piece's starting position. Mandarins and King also override CanMoveTo with a parameter of the same name, and there it means the square being moved to. One misspelled name serves two different meanings. I want "point" in the constructors, where it is simply where the piece is placed, and "targetPoint" in CanMoveTo, where it is the destination checked against _currentPoint.

Pawns keeps a private flag, _isRiverd, that records whether the pawn has crossed the river. It is set when a step goes from row 4 to row 5 or from row 5 to row 4, and it gates the forward-only rule. _isRiverCrossed says what it means. This is a rename only. I leave the conditions, the moment the flag is set and the _step handling exactly as they are, so the pawn's move results stay identical.

Some smaller names get the same treatment. The time formatter builds its output from locals str2 and str3, which become minutes and seconds. The format string "{0}    {1}" and the GetPad calls stay the same. TranslatePointToChessPoint uses locals _ofX and _ofY. Their underscore prefix looks like a field, so I rename them offsetX and offsetY and keep the value 10. ImageHelper spells its parameter "orignal" in both GetImageByAverageIndex and CutImage, and I correct it to "original". In the network class, the private LISTING_PORT becomes LISTENING_PORT with the value 26978 unchanged. It is used when starting the listener and in both places that connect with TcpClient, so all three uses must change together.

The one rename that reaches callers is CoordinateHelper.CalculatePyshicalPoint, which is public static. I rename it to CalculatePhysicalPoint, since adding a correctly spelled wrapper and keeping the typo would only preserve the noise. The drawing loop on the board calls it and must be updated. I still need to search the whole solution, including any UI project, for other callers, because a missed one breaks the build.

The other renames are lower risk but still need thought. Renaming constructor parameters only affects callers that use named arguments, such as tragPoint:. I should grep for that. Renaming the CanMoveTo parameter in an override compiles whatever the base declares. If the base still says tragPoint, named-argument calls through the base type would see a mismatch, so the abstract declaration in Chess needs a look and probably the same rename. Private fields and locals cannot be seen outside their class. I am deliberately not touching any logic in CanMoveTo, the river checks or the palace bounds in this change.

Since nothing should behave differently, tests should pin down the current outputs rather than new ones. CalculatePhysicalPoint on (2, 3) should give (106, 154), as the comment states. The time display for 3725 seconds after NullDate should show "02    05". GetImageByAverageIndex on a 700-pixel strip with count 14 and index 7 should cut a 50-pixel frame starting at x = 300. Pawn moves should give the same accept and reject answers before and after a river crossing. A full build of every project that references the library confirms no caller still uses the old method name.